The phase noise measurement's options override still assigns flags directly on the options it gets from the base class. Now that configuration options are meant to be immutable, that no longer fits. It should produce the same four enabled features without changing the base instance.

Today the `Options` getter takes `base.Options` and sets four properties on it: `ShowReferenceClockUi`, `DefaultAuxiliaryChart` (to `SpectrumAnalyzer`), `IsAutosaveDataAvailable` and `IsAutosaveTimeTagsAvailable`. `ConfigurationOptions` is probably becoming a record with init-only members, since the sibling measurements move to `with` expressions. If so, these assignments stop compiling. Even if they still compiled, they would write into whatever object the base returned, and that object might be shared.

I'll follow the pattern used in the counter, countrate, histogram and G2 measurements. I reassign `options` with one `with` per flag rather than merging them into a single expression, which keeps them consistent and easy to compare. Every other base flag should carry through unchanged. A test should check that the four values come out as set and that the rest match the base. It should also check that calling the getter leaves a fresh `base.Options` untouched.